The edit control for configuration block values no longer compiles against the current UDELib type library, because the library's enumeration members for control value types have new names. It also fails when the interfaces it consumes are implemented in managed code rather than COM: releasing a plain .NET object throws. Separately, Copy, Cut, Paste, Undo and selection length do nothing in the text‑box variant of the control, and leaving that field does not reset its selection. The control should build against the new library, work with both COM and managed implementations, and support clipboard and undo operations in its text box.

Right now the control branches on UDELib.CNTRLVALUETYPE in several places: when it refreshes its value, in the switch before SetValue, in FlushValue, in the resize logic that positions m_BrowseBtn, when it builds the inner control, and when it decides whether to add the browse label. All of these use the old member names SYMBOL, FIELD, FUNCTION, TEXT, NUMERIC and USEARGS. The current type library names them differently, so none of these references resolve. My reading of the new names is that DataAddr, SFRAddr and CodeAddr take the place of SYMBOL, FIELD and FUNCTION, that Reference replaces TEXT, None replaces NUMERIC and UseArg replaces USEARGS. I am making it a one‑to‑one rename and keeping each branch's behaviour. The three address types still share the browse button and the width calculation. Reference still builds the text box. UseArg still fills the combo box and flushes the selected Item. I want to check the mapping against the library's values before I rely on it.

The second issue is lifetime handling. FillComboBox calls Marshal.ReleaseComObject on iUseargIterator, whatever kind of object it is. ReleaseComObject throws when its argument is not a COM object. That means any managed implementation of the useargs iterator, such as a test fake or a server hosted in‑process as .NET, brings the control down the moment it fills a combo. The fix is to check Marshal.IsComObject first and release only real RCWs. I prefer this to dropping the release altogether, because for real COM objects the deterministic release still matters. The same guard is needed at the other ReleaseComObject sites in the project, for the action containers, the config block in the drag‑drop code and the help object, so that the behaviour is the same everywhere.

The third issue is an actual bug in the clipboard plumbing. CreateControl builds the Reference field as an ExtendedControls.ClipboardTextBox and stores it in a TextBox variable. Copy, Cut, Paste, CanUndo, Undo and the SelectionLength getter and setter then test m_Control.GetType() == typeof(TextBox), and that is never true for the subclass. So every one of those calls falls through and does nothing for the text field. The Validated handler makes the same exact‑type comparison on sender, so Select(0, 0) never runs. Replacing these with "is TextBox" matches the subclass and any other TextBox.

I keep the existing order of the checks. The ClipboardComboBox branch is tested first, and since a combo box is not a TextBox, the two branches do not overlap. The one thing to watch is that "is" is now broader than the old check: any TextBox‑derived control answers. That is the intent here, because the control only creates one kind of text box.

Other parts of the project move to the renamed library at the same time, including CONFIGBLOCKTYPE, CONFIGBLOCKVALIDSTATE, CONTROLTYPE and GTQCONFIGEVENT. LtqConfigBlock becomes public. A root panel and a reference‑counting helper that does nothing for .NET objects arrive too. Those compile on their own, but every use of the old enum names elsewhere still needs a look.

A test should run the control against managed fakes. One fake should report UseArg and supply a useargs iterator, and filling the combo must not throw. Another should report Reference, and a ClipboardTextBox should be created. On that text box, Copy, Paste, Undo and SelectionLength should act on it, and Validated should leave the selection at zero. An address‑type fake should get the browse label, with m_Control's width reduced by the button's width.